When the session's self-view configuration is set to force the self-view to always show, the self-view currently renders as Off. It should render as always on, because the server configuration is meant to keep the participant's own video visible.

Right now IsSetAlwaysShowSelfView is derived from SessionLinked by switching on UserData.Value.selfViewConfig. For VM5SelfViewConfigrationForceAlwaysShow it returns false, even though IsSetShowSelfView maps the same value to true. Per the existing comment, the two flags are combined further down, and true-show plus false-always-show produces the Off rendering type. That is the opposite of what "force always show" means. The fix is to return true in that case, so the combination yields AlwaysOn. I'm also updating the comment so it matches, since it currently documents the wrong outcome as if it were intended.

I'm changing only this branch. The case that returns false and the default fallback to persistenceManager.GetAlwaysShowSelfView() stay as they are. A test should feed a session whose selfViewConfig is ForceAlwaysShow and assert that IsSetAlwaysShowSelfView emits true and the combined rendering type is AlwaysOn. It should also check that the other configurations still produce their current values.